Processing specimen data can crash when the specimen identifier array is missing, shorter than the specified specimen count, or has empty entries. This happens both when no location offsets are supplied and when looping over each specified specimen. Specimens without an identifier should simply have no reduction applied. The rest of the specimen handling should still run normally.

Right now, when either of the location offset arrays is null or empty, the code passes SpecimenIdentifiers[0] to ReduceLOStringWithWM1 with the "MD5SpecimenIdentifier=" prefix and then returns early. The per-specimen loop, which runs i from 0 up to SpecifiedSpecimenNumber, does the same for SpecimenIdentifiers[i]. Nothing checks that SpecimenIdentifiers exists, has enough elements, or holds a non-null entry. A null array or an index past its end throws. A null entry probably fails inside ReduceLOStringWithWM1, though I still need to check how that method treats null. The code assumes the identifier count matches SpecifiedSpecimenNumber, and that is not guaranteed.

I'll guard both call sites in the same way the loop already guards LocationOfSpecimenXoffsets and VisualMarkingOfSpecimens: check for null, check the index against Length, and check the element itself for null. I'm not resizing the array or filling in empty strings, because absent identifiers should stay absent. Skipping only the identifier reduction keeps the early return and the offset and visual-marking logic as they are. Tests should cover a null SpecimenIdentifiers, an empty array, an array shorter than SpecifiedSpecimenNumber, and null elements, both with and without location offsets. The valid entries should still be reduced.